The property setter that stores a column value copies `columnName` into a throwaway local before raising the "DisplayText" notification. It does this in both the add branch and the update branch. The extra variable adds noise and no meaning. Tidy it away so the notification code reads directly, with no change in behaviour.

Right now, when a value goes into `data`, the code raises `OnPropertyChanged(columnName)`. It then assigns `columnName` to a local `itemKeyBase` and formats "{0}DisplayText" from that local. Both the new-key branch (`data.Add`) and the existing-key branch (`data[columnName] = value`) repeat this. The local is only an alias, used once and never changed, so it hides nothing and explains nothing. I'll pass `columnName` straight to `String.Format` in both places.

I'm keeping the order of the two notifications, the format string and the branching exactly as they are. Subscribers listening for "XDisplayText" should see the same event names in the same sequence. This is the same one-shot-local cleanup I'm doing elsewhere, such as the `document1`, `newConn` and `returnResult` aliases. No other code has to change. A test would set a new column and an existing one, then check that both the column name and its DisplayText name are raised, in that order.